When a cat whose rarity has no bell exchange rate in the server master data is picked for a farewell, the cat list screen breaks and the cat is not selected. Any cat should be selectable for farewell, and a rarity without a rate should simply contribute no base bells.

In CatListMain, the summary of bells for the cats selected for farewell indexes dictCatBellExchange directly by (RarityConst)userCat.cat_rarity. If master data gives a cat a rarity, such as ultra rare, that has no entry in the exchange table, the lookup throws. The selection count is then probably never updated, so the cat never appears chosen. I would rather use TryGetValue than add a default entry to the table or block such cats from being selected. When no rate exists, the bell and gold bell base and level terms are skipped. The camera-plus bonus to goldBell stays outside that branch and still applies, because it does not depend on rarity.

The test sets cat_rarity to 4 on master cats entry "2", which the comment says is クロ (5). It opens the removal list, taps cat5, and checks that the screen reads "LabelSelectNum: 1 / 10". That pins down that the selection goes through and the count updates.